The bag's item source panel does not cover items that come from the sanctuary. Item 3539, the sanctuary's ore, should sort under the Materials tab and appear in the All tab. Opening its detail and pressing the equipment/source info button should list "Sanctuary" as where it comes from (origin type 3), the same way other items list a stage such as "Stage 1-1, Chapter 1". Players need to see where to get this ore. The bag test should cover this case and throw no exceptions.

The bag test builds a player with nine item stacks and opens the bag expecting nine entries. It then cycles through the tabs BtnStone, BtnChips, BtnConsume, BtnEquip, BtnMat and BtnAll, checking the sorted sids on each tab. After that it checks the source display for an item that comes from a stage: ToPlaceName reads "Stage 1-1" and ToPlaceTitle reads "Chapter 1". Nothing in it touches an item whose origin is the sanctuary. The source lookup probably has a branch for origin type 3 that has never been exercised, or is missing, so the ore could show an empty source or throw.

I want to pin the behaviour from the player's side. I add a tenth stack, {"3539",4}, and raise the expected count to 10. 3539 should show in BtnMat next to 2001, and in BtnAll sorted as a string between 3104 and 3602. After the detail mask closes, I pick 3539, click BtnEquipInfo and assert that the view reads "Sanctuary". I use the Reads helper rather than a fixed label, because I am not sure which label the sanctuary origin writes into. The whole block still sits inside the DoesNotContain("Exception") check, so a bad lookup for type 3 fails the test either way.

If the test fails, the fix belongs in the origin handling or in the 3539 item config. That code still needs a look to confirm type 3 maps to a "Sanctuary" text. The later checks on 15001 and 3001 run after my new step, so opening the ore's info must not leave the view in a state that breaks those Picks.